Parents miss bus alerts. After a child gets a pickup, drop or trip alert on one day, the same alert stays silent on the same weekday for the rest of that month. The "bus has just arrived" alert and the "boarded" or "off-boarded" alert block each other, so a parent gets only one of each pair per day. The morning trip-start alert wrongly says the bus left the school and is heading home. Saving notification settings can also return an error message when the server reply is valid. Each alert should arrive once per day, with correct text.

Every once-a-day alert stores a flag in Application.Current.Properties under a key built from a prefix, the course ID, today's date and tkvsbt011001. The date part uses the format "dddMMMyyyy". "ddd" is the abbreviated weekday name, not the day of the month, so every Monday in a month gives the same key. Once an alert fires on the first Monday, the stored "true" suppresses it on every later Monday that month. The comment says "at most one per course per day", and the code does not do that. The fix is "ddMMMyyyy" in every key builder: pickup, arrival, boarded, drop, off-boarded, morning and afternoon start, and end trip. I change them all at once so no alert keeps the old behaviour.

The second problem is key sharing. The arrival branch in pickUpNotification uses the "PickupedNotificationCode" prefix, and so does pickedUpNotification. The drop-arrival branch uses "DropedNotificationCode", and so does dropedNotification. The comments even say that whichever runs first suppresses the other. These are different messages ("bus has just arrived" and "has boarded the bus"; "bus has just arrived" and "off-boarded"), so a parent should get both. I could add a second condition to each check, but a separate prefix for each arrival alert ("PickupArrivalNotificationCode", "DropArrivalNotificationCode") is simpler. Boarded and off-boarded keep their existing prefixes. I also update the comments, including the one on pickedUpNotification.

The morning start alert reuses the afternoon text, "left the school and headed to home", with the title "Bus left the school". The morning trip goes to school, so I change both the in-app notification and the pushed message to say the bus started the morning trip and is heading to the school, with the title "Morning trip started". The afternoon text stays the same.

In saveNotficationSettings the reply is deserialized to dynamic and returned as is from a Task<string>. If the server sends an object or a number, the runtime conversion to string fails. The catch then turns that into e.Message, so a successful save looks like a failure. Returning p?.ToString() gives a JSON string's value, or the JSON text for anything else. An empty reply deserializes to null and stays null. I update the summary to match. While in this method I dispose the HttpClient with a using declaration, as the other post helpers probably do. Disposal happens only when the method exits, so the awaited calls are unaffected.

Edge cases: keys written under the old format no longer match, so on the day of the update an alert that already fired may fire once more. That seems acceptable and needs no migration. Month names in the key still follow the current culture, as before. The arrival keys are new, so an arrival that was suppressed before will now fire alongside the boarded and off-boarded messages.

Tests should pin these down. After the pickup and arrival alerts, pickedUpNotification still shows "has boarded the bus" exactly once. The stored flag is under the "ddMMMyyyy" key. After the drop arrival, dropedNotification still shows "off-boarded" once. The morning start text no longer contains "left the school". The existing tests that expected zero boarded or off-boarded messages, or two "left the school" lines, have to be updated.